In the DYNA report, when the pile data come from the model (DYNAType 0), the pile locations read for the group are wrong, and the sums of squared pile offsets come out one unit too large. The report should use the coordinates of the piles actually chosen for DYNA and sums that start from zero, so the pile-group figures are correct.

Before the loop, numx2 and numy2 start at 1. The comment says that with DYNAType 0 these sums of squared offsets come from the model and overwrite the panel fields. The loop probably adds each pile's squared offset to them, so every total ends up with an extra 1 in it. Both should start at 0, because a sum starts from nothing. The loop also calls dyna.GetPileLocation(ij, ...), which uses the loop counter as if it were a member index. The piles chosen for DYNA are listed by member ID in dyna.iDYNAPile. So the ij-th pile has to be mapped to its position in view.MemID with IndexOf; without that, the loop reads whatever members happen to sit first in the list.

One edge case still needs a look: if a stored pile ID no longer exists in MemID, IndexOf returns -1. I should check how GetPileLocation handles that index. A test should build a model whose DYNA piles are not the first members and check that the sums of squared offsets equal the hand-computed values, in both metric and non-metric units.